The snapshot-stream tests in the SelneTro SDK test suite each repeat the same setup and teardown. Every test starts a gRPC server on 127.0.0.1:50052 with its fake renderer, opens a channel and builds a mashup, then shuts everything down in a finally block. Every fake renderer also repeats the same CreateWorkerPool override. This copying makes new stream-failure tests tedious to write and easy to get wrong, for example by forgetting part of the cleanup. I want each test to state only its renderer's behaviour and its assertions, with the same behaviour and cleanup as today. The unused reflection import should go too.

Right now three test scenarios each build their own harness. A failing first stream, a stream that fails after one answer, and a silent stream each construct a Server with ScreenShooter.BindService over their fake, add a ServerPort on 127.0.0.1:50052 with insecure credentials, and start it. Each then opens a Channel to the same address, calls Mashup with SelneTroHost.ConnectionString and that channel, and runs its assertions inside try. The finally block of the first two disposes the mashup, then in all three it waits on channel.ShutdownAsync and server.ShutdownAsync. All three fakes also override CreateWorkerPool the same way, returning a reply with a fresh Guid. Only SnapshotChat actually differs between them.

The duplication has two parts, and I want to remove both. For the fakes, I'll introduce an abstract Renderer deriving from ScreenShooter.ScreenShooterBase that owns the CreateWorkerPool override. FailingFirstStream, FailingAfterAnAnswer and Silent then derive from it and keep only their SnapshotChat and their own state: the chat counter in one, and the Received event in another. For the harness, a static WithRenderer takes a Renderer and an Action over the AbstractMashup. It starts the server, opens the channel, builds the mashup, runs the action, and does the same three-step cleanup in finally, in the same order as today. Typing the parameter as Renderer rather than the base class also documents that every fake in these tests must hand out worker pools.

I could have used an xUnit fixture or a class-level constructor and Dispose instead. But each test binds a different service instance, and one test needs to keep a reference to its renderer to wait on Received. A helper taking the renderer as an argument fits that better than shared per-class state. It also keeps the lifetime of the server visibly inside each test, which matters because they all use the same fixed port.

The one real edge case is the closed-stream test. Today it disposes the mashup itself partway through to trigger the failure, and its finally deliberately shuts down only the channel and the server. Once it goes through the shared helper, the mashup is disposed a second time in finally. I need to check that AbstractMashup's Dispose tolerates being called twice. It probably does, since Dispose is expected to be idempotent, but if a second call throws it would mask the test's real outcome. That test also keeps its own Silent instance in a local before passing it in, so it can still wait on Received.

Beyond this, nothing else should need to change. The Render helper and the Mashup factory stay as they are. The using for System.Reflection appears unused in this file, so I'll drop it. I should confirm it compiles without it, and that the remaining usings for threading and tasks are still needed.

The behaviour each test pins down must not move. A render waiting on a stream that fails is answered on a restarted stream within 30 seconds with bytes 1, 2, 3. A render after the stream failed while idle runs on a new stream and gets byte 1 both times. A render waiting on a closed stream faults promptly after dispose rather than hanging. After the refactor all three should pass exactly as before, and the fact following them is untouched.